The singleton accessors used across the game scripts have opaque names: `Prop_0` fetches a manager's instance, and `Boolean_0` checks whether one exists. Call sites such as the results screen, pause menu, main menu and weapon menu are hard to read. It is easy to mix up the accessor that hands back a manager with the one that only asks whether it exists. These accessors should have self-describing names that match the `Instance` style already used for `CytarenSdk`. Every caller across the project should move to them, with no change in behaviour.

Right now every script reaches its managers through the generic singleton bases with unreadable member names. In the results-screen controller, `SingletonDontDestoryUnity<GameManger>.Prop_0` drives `SetNext`, `ExitGamein`, `UnloadResources` and the feature view. `SingletonUnity<UITopMenu>.Prop_0`, `SingletonUnity<GameInUIManager>.Prop_0` and `SingletonUnity<GameHelperManager>.Prop_0` handle the menu state and the tutorial panels. `Singleton<AchievementManager>.Prop_0` shows achievements. Separately, `Boolean_0` guards the delegate subscription in `OnEnable` and `OnDisable` and the `ShowPlayerProgress` calls. Nothing in either name says which one returns an object and which only reports whether one exists.

That distinction matters. In `OnDisable`, the code removes `EnterState` from `GameInUIManager.action_0` only when `Boolean_0` is true. The point is probably to avoid touching a manager that has already been torn down, or bringing one back into existence, when objects are disabled during a scene unload. A reader who sees two meaningless names can easily "simplify" that guard into a plain instance fetch. So I want the existence check to read as `HasInstance` and the accessor to read as `Instance`. That matches the `CytarenSdk.Instance` call already sitting in this file.

I'll rename the members on the three singleton base classes themselves rather than add forwarding properties next to the old ones. Aliases would leave two spellings in circulation, and new code would keep picking up the opaque ones. A straight rename lets the compiler find every caller. Before I do it, the bases still need a look to confirm that `Prop_0` and `Boolean_0` are ordinary static properties, with nothing looked up by name through reflection or string messages. The `Invoke("RetryGame", 1)` in this file refers to a method, not to these members, so it is unaffected.

The scope stays narrow on purpose. Other unclear names in the same lines stay as they are: `LevelManager_0`, `action_0`, `bool_1`, `int_15`, and `GameManger.string_17`/`string_20`/`string_9`. Renaming those touches different classes and different meanings, and mixing them in would make this change harder to check. Every call site keeps the same receiver, the same method and the same arguments. That covers the retry flow, which checks energy with `UsePlayerEnergy(cost, true)` and spends it with `false`, the every-third-screen full-screen ad, and the tutorial branches. Only the accessor spelling moves.

The rename has to reach every user of the bases, not only this controller. `UIMainMenu` subscribes to `MenuUIManager` events and drives `GameHelperManager` and `UITopMenu`. `GameInPauseControl` has the same retry and `OnEnable`/`OnDisable` guard pattern. `UIShowWeaponMenu` wires `MenuUIManager` in `Awake` and checks tutorial state. Further scripts beyond those need the same treatment, and the build will flag any that are missed. I must keep each `Boolean_0` site as `HasInstance` and never collapse it to an instance fetch.

The compile is the first check, since any leftover old name fails to build. Behaviour tests should confirm that repeated `Instance` calls return the same object for each singleton kind. They should also confirm that `HasInstance` reports false before a manager exists and does not create one as a side effect. A play-through should show that disabling the results and pause screens during a scene change still unsubscribes from `GameInUIManager` without errors. Retry, exit, next and the store buttons should behave as before.